In the HT32 option settings, typing a disable or enable password that is not valid hex, or that has more than eight hex digits, crashes the validation with an unhandled exception. The user never sees the normal "invalid password" tip. The data/instruction start sector check also accepts a configuration when no start sector has been chosen. I want bad password text to be rejected with the same message the dialog already shows for all-zero or all-ones passwords. I also want a missing start sector to be reported as a sector range error.

Right now the validation calls Convert.ToUInt32(DisablePassword, 16) and Convert.ToUInt32(EnablePassword, 16) directly. The existing comment says it plainly: non-hex text throws FormatException, more than 8 hex digits throws OverflowException, and neither is caught. Right after each conversion, the code rejects pwd == 0 or pwd == uint.MaxValue with Lang.sLibTip0. That rejection path is already the right user-facing answer for unusable text. The simplest fix is to wrap each conversion so that any exception leaves pwd at 0, which routes bad text into the existing rejection. I prefer this over a separate error branch or a TryParse-style rewrite with a new message, because it keeps one message and one code path. I also update the comment to say the text is now rejected.

For the sector check, the Format1 branch requires DataStartSectorIndex > StartSectorIndex, and the other branch allows equality. Neither looks at StartSectorIndex being negative. That is probably the "nothing selected" value. With StartSectorIndex at -1, a DataStartSectorIndex of 0 passes both conditions. I add StartSectorIndex < 0 as the first condition in both branches. Each branch keeps its sLibTip2 message and its ">" or ">=" operator text.

Edge cases: an empty password string skips conversion entirely, as before. Text like "FFFFFFFF" still parses and is rejected as all-ones. Catching Exception broadly is acceptable here because the only call inside each try is the conversion. Tests should cover non-hex text ("xyz"), nine hex digits, "0", and "FFFFFFFF" for both passwords, and check that sLibTip0 appears with no exception. They should also cover StartSectorIndex = -1 in both option types and expect sLibTip2.